Several local variables across the game code have meaningless names, such as ppGF in a zone's Draw method, tamp, XD, Snake and got. Readers can't tell what these values hold. Rename them to descriptive names so the drawing and cloning code reads clearly, with no change in behaviour.

The Draw method copies RectArea, which is in world coordinates, into a local named ppGF. It subtracts the camera's World offset from X and Y and then draws the texture stretched over that rectangle at 30% of ObiectColor. The name ppGF says nothing, and the comments have to explain what the value is. A similar Draw elsewhere uses tamp for the same world-to-screen rectangle. I'll call both screenRect so they match, which also leaves the existing comments agreeing with the code.

This is a pure rename, so the subtraction, the cast to int and the Sprite.Draw arguments stay the same. Along the same lines, XD becomes halfWidth in GetSpecialArea and GetDrawArea, and Snake and got become clone in the Clone methods. Renaming locals shouldn't need new tests. A build plus a quick check that the zones still draw translucent in the right place should be enough.